On a case-sensitive file system the rescue tool can neither restore the menology config nor start the remind service. It looks for "config" and "remindService.exe", but the files are named "Config" and "RemindService.exe". Restoring and starting should work whatever the file system's casing rules.

Every path in Form1 is built by concatenating strings onto Application.StartupPath. The remind, remind-backup and menology-backup paths all use "\\Config\\". m_pathMenology is the odd one out and uses "\\config\\". The service check and Process.Start both use "remindService.exe". On Windows these mismatches go unnoticed. Where case matters, the live Menology.config never gets overwritten from its backup. File.Exists also fails for the service, so the button caption stays "启动云子守护" and the service never starts. The fix is to spell these paths exactly as the files are named on disk. I am not adding case-insensitive lookups, because the names are fixed and known.

Tests should cover three things. After restoring, Menology.config should hold the backup's contents. Clicking start with RemindService.exe present should show "启动成功", the process should be running, and the caption should become "关闭". With the exe absent, the caption should stay "启动云子守护". The other projects probably have similar casing mismatches and still need a look.